On Mono, the list boxes, text boxes and list views inside the docked and floating tool panes pick up the pane's ForeColor. That gives white items on a light pane, which is unreadable. Their text should stay in the normal window text colour, as it does on .NET. Only the pane's caption should take the pane colour.

In this class, EndInit is empty and nothing touches the colour of child controls. The windows set a pane's ForeColor so that its caption shows in that colour. On .NET, ListBox, TextBox and ListView do not inherit the parent's ForeColor, but Mono's do. That is why a light-text caption colour spreads into the pane's lists and edit boxes. I could reset the colour in each form that builds a pane. Hooking OnControlAdded in the shared class is simpler: any ListBox, TextBoxBase or ListView that joins the pane gets SystemColors.WindowText explicitly, and other children such as labels keep inheriting.

This only reaches direct children as they are added. A list nested inside a panel is not covered, and neither is a ForeColor someone sets on the control later. Those cases probably still need a look. A test should add a ListBox, a TextBox and a ListView to a pane whose ForeColor is white and check that each reports WindowText, while a Label still takes white.